Several handlers in the main window are harder to read than they should be. In the maximized title-bar drag, two screen and window points are called "point" and "point2". In the ribbon double-click handler, the event source is called "cursor". The deactivation handler and the replace-all summary take a detour through throwaway locals and an if/else just to pick a window. I want this code made clearer and shorter, with names that say what each value is. Behaviour must not change: drag-to-restore, ribbon collapse, replace-all messages and Alt shortcuts should work exactly as they do now.

In the maximized-drag path of the mouse-move handler, the code converts the cursor position to screen coordinates and checks it against the system minimum drag distances. It then restores the window and converts that screen point back into window coordinates. The new Left and Top come from the restored width, the stored drag fraction and the title offset. The two values are named point and point2, which hides that one is the current screen position and the other is the pointer relative to the restored window. I want to rename them so the arithmetic reads as intended. I will not touch the order of operations, because the conversion back has to happen after WindowState becomes Normal. The same goes for OnRibbonTabDoubleClick: "cursor" is really the event's original source cast to DependencyObject, so it should be named for that.

In OnWindowDeactivated, the dispatcher callback copies _replaceWindow into a local only to test it for null or not visible. Reading the field directly keeps the same meaning. The local was declared inside the lambda, so it was already read when the callback runs, not when it is queued. The field is now read twice on the UI thread with nothing in between that could change it. Before I drop the local, I still need to look at the rest of that lambda for any later use of it, and change those uses too.

The replace-all summary builds a title, a message, a button enum and an image enum, plus an owner chosen by if/else. That becomes one ShowLocalizedMessage call. The owner is picked inline as the replace window when `_replaceWindow?.IsVisible == true`, and the main window otherwise. That test treats a null replace window exactly like the old null-and-visible check, so the owner choice does not change. The count deserialization before it stays as it is.

The same cleanup fits two spots in the other partial of MainWindow. InitializeShortcuts copies the foreach tuple element into targetTab before capturing it. In current C#, foreach variables are scoped per iteration, so capturing tab directly binds each Alt shortcut to its own tab index. In the "toggleSource" case, ToggleSourceMode is wrapped in new Action. Passing the method group lets overload resolution pick Dispatcher.Invoke(Action), since the method probably returns void; I should confirm that it compiles without ambiguity. I am keeping these as edits to what exists, not pulling shared helpers out, because the goal is readability with no new structure.

None of this should change observable behaviour, so any checks should pin that down. Dragging from a maximized window's title bar should restore it with the pointer at the same relative position, and small movements under the drag thresholds should do nothing. Double-clicking a ribbon tab item should still toggle the collapsed state, while double-clicking elsewhere should not. The replace-all message should be owned by the replace window when it is visible and by the main window otherwise. Alt+F, H, I, V, S and L should each still open their matching ribbon tab.